In the ladder editor's comment handling, a couple of local variables have meaningless names. The comment-paste code splits the comment box text into `str1` and `str2`, and `GetMarkCellComments` collects the marked cells into a list called `array`. Readers have to trace each use to learn what these hold. Please give them names that say what they contain, so the paste and copy logic reads clearly. Behaviour must stay exactly as it is.

Paste works like this. The code takes `SelectionStart` as `pos`, then builds the new text from three parts: the text before `pos`, the clipboard comment, and the text after `pos + SelectionLength`. It then puts the caret just past the inserted comment. The two pieces are called `str1` and `str2`, which hides the fact that one is what comes before the selection and the other is what comes after it. I'll rename them `textBefore` and `textAfter`. That matches the existing comment about "abcdef" becoming "abXYef". In `GetMarkCellComments`, the `ArrayList` is filled by `AddCellCommentToList` for every row of `MarkRegion` (offset by `m_ShowStartRow`) and then looped over to build the three-lines-per-cell string. `markedCells` describes that list better than `array` does.

This is a pure local rename. No signatures, no members, no other files. I'm not switching the `ArrayList` to a typed list, and I'm not touching the string concatenation. Either would be a behaviour-adjacent change better done on its own. The substring bounds, the caret arithmetic and the `foreach (Cell cell ...)` cast all stay as they are. An existing test that pastes into a selection and checks the text and the caret, plus a test that copies a marked region and checks the name, short and long comment lines per cell, should pass unchanged. If those tests don't exist yet, they're the ones worth adding.